The code that points the app service proxy at the packaged UI hard-codes the UI name and the communication service name as string literals. It also converts an argument that is already a string. The names should come from the project's shared definitions, so they cannot drift from the rest of the code.

Right now the code checks whether args[2].ToString() contains "SupportAssistUI". If it does, it sets AppServiceName to "CommunicationService" and takes PackageFamilyName from Package.Current. The args array is probably a string array, so the ToString call adds nothing. Dropping it leaves behaviour the same, including for a null third element, which throws either way. The two literals likely repeat values that other code also needs. If the service name in the app manifest ever changes, this spot would quietly stop matching. I'll use the existing shared constants, SupportAssistUIName and CommunicationAppServiceName, and not add a private const here, because a private const would only move the duplication.

Before relying on them, I need to check that those constants hold exactly the current text. Contains is case-sensitive, so any change in spelling or case would alter which launches select the UI. With fewer than three arguments, the proxy keeps its defaults as before. A test should cover three things. A third argument containing the UI name sets the service name. Two arguments leave the defaults alone. A third argument without the name also leaves them alone. The PackageFamilyName branch only works with package identity, so it probably can't run in a plain unit test.